The lobby chat filter catches innocent words that merely contain a filtered word. A message like "cocktails at the Dickens" should reach everyone unchanged, while messages with real filtered words stay blocked. Players should not have ordinary sentences mangled or dropped.

The lobby test sends "hi", waits for "Bob: hi" to come back from the server at chat line 0, and checks that the server logs it as chat line 0 with line 1 empty. It also checks that the server never saw "Bob: you suck" as chat line 0, so blocking of real insults is covered. What is not covered is an innocent word that contains a filtered one. The filter probably matches by substring, so "cocktails" and "Dickens" trip it. I want to match whole words instead. An allowlist of exceptions would never be complete, so I am not taking that route. Case and neighbouring punctuation still need to be handled, so that a filtered word standing on its own is still caught.

The test should send "cocktails at the Dickens" after "hi". It should wait until that text comes back unchanged at chat line 0. Since the newest message takes line 0, the server should then show "Bob: hi" as chat line 1, and line 2 should be empty. The test should still check that "Bob: you suck" was never seen.